The CRM test reopens a saved quote by refreshing the form state and calling the edit method directly. That skips what a user actually does. The test should reopen the quote the way a user would: select its row in the CRM list and press "Edit selected". It should also check that the quotation editor opens with the right title.

Right now the test saves a quote, checks the stored row and the cleared draft, and lands back on "Customer CRM". Then it calls h.Form.RefreshState() and invokes EditCrmRecord through reflection with the single crm row. That proves the editor can load a record. It does not prove the list's selection and its "Edit selected" button actually reach it, and that path is the one users take. A wiring fault there would go unnoticed.

I'll use the test's Pick helper instead, matching the row whose first cell is "quote", and then click "Edit selected". I'll assert that the Title label starts with "Edit quotation QT-". I check only the prefix because the number is probably generated. The existing checks on title, terms and the two line rows stay as they are, so they now cover data loaded through the real UI path. I still need to confirm that the CRM list already shows the saved quote without the explicit RefreshState, and that the kind is really the first column. Otherwise Pick would find nothing. This matches the jobs test, which also drives grid selection and button clicks rather than private calls.